The race completion reward still takes its production boost from the currency side. The production boost now belongs with the executives, so the race reward should scale with the executives' total boost, matching what the rest of the game uses.

When a race ends, RacingController computes rewardMoolah as nodeNum times CurrencyManager.GetProductionBoostInTotal() times the current level's enemyAwardAddedMultiplier. It then passes that value to RewardScreenUIManager.Show. The executives, one per BusinessmanManager type strictly between ExecutiveMin and ExecutiveMax, now own the production boost in ExecutiveManager. The currency-side getter is probably stale or about to go away, so the race reward could drift from the boost the player actually has. The fix is to read ExecutiveManager.TotalProductionBoost in its place. Everything else in the formula stays the same: the gate count, the level multiplier, and the separate time multiplier m_rewardMoolahMultiplier * raceLeftTime.

I am not adding a forwarding wrapper in CurrencyManager. A single source for the boost is clearer than two getters that can disagree. I still need to check other callers of GetProductionBoostInTotal. Level lookup is not a concern, because GetTargetLevelData clamps the index into its table. A test should confirm that finishing a race yields nodeNum times the executives' total boost times the level multiplier.